The property editor screens for the recorders (RecND400 and RecHD600) fill their combo boxes by passing bare numeric property IDs such as 399, 400, 401, 403 and 405 to GetOption and GetString. These numbers say nothing about which setting they mean. If the property numbering ever moves, they fail silently. Elsewhere the same screens already refer to properties through the RecProperties.PropRecKind enum. The combo setup should name each property the same readable way, with no change in behaviour.

In this disk maintenance screen, the code sets propId to literal integers, one per combo. It then calls MainApp.PropRec.GetOption to get the allowed values and adds each one with its display text from GetString. The combos are comboDiskRestNormal, comboDiskRestEvent, comboDiskRestCopy, comboDiskHourMeter and comboDiskDelAuto. Only the surrounding comments and the variable names hint at what 399 or 405 stand for. Neighbouring code already calls CommonControl.SetTextProperty with (int)RecProperties.PropRecKind members. I'll replace each literal with the matching enum member cast to int: MntDiskRestNomal, MntDiskRestEvent, MntDiskRestCopy, MntDiskHourMeter and MntDiskDelAuto. I'll keep the existing spelling "Nomal" because that is the member's name. I cast instead of changing the signatures of GetOption and GetString, which keeps the change small and mechanical.

The risky part is getting each mapping exactly right. Each enum member must have the same numeric value as the literal it replaces, and that still needs checking against the enum definition. A wrong member would quietly load another property's options. I'll do the same cleanup in the other RecND400 and RecHD600 editors that use literals the same way: record rate, command camera and output, user level/priority/start monitor/camera partition, schedule rates and times, and the network retry count. A useful test asserts that each enum member used here equals its former literal, and that each combo gets the same option list as before.